When a session records more than one replay, such as the players' next attempt at a wave, the later recordings carry frame times taken from the session-wide clock instead of from their own start. Playback counts from zero, so a second replay does not play from its first frame. Each recording should have times and a duration that count from the moment it starts.

Today the recorder hands the shared `replayManager` to `StartRecording`, both its own and each player's `c_replayablePlayer`. `SaveRecording` then sets `replayDuration` from `replayManager.currentTime`. That clock keeps running through the whole session, so the first recording happens to line up while every later one has keyframes that begin well past zero and a duration that takes in all the time before it. `ReplayFromSave` plays from 0, which explains the broken playback. I could subtract a start offset when saving. That would mean rewriting every keyframe in the player and enemy data and would be easy to miss somewhere. Giving each recording its own clock is simpler. I create a fresh `ReplayManager` with `GenerateGameObject` when recording starts and pass it to everything being recorded. It stays Off and counts from the moment it is made. The duration is read from it (`m_replayManager`) when saving. After the save I destroy its game object so the clocks do not pile up. The shared `replayManager` still carries the start and stop flags and receives the data set.

The existing test reads only one matching file through `.First()`. I'll sort the files with `Order()` so the first and second recordings are picked in a fixed order. I'll deserialize them all and keep the checks on the first one. For the second one, the test should pin player 0's first transform keyframe time within 0 to 0.1. It should also pin `replayDuration` within 1 to 10, so that a duration carrying the earlier session time fails.